The layer stack manager can export a stackup document's layer table to CSV, but nothing checks that output. The document tests only cover writing a stack through the component's serializer and reading it back. The CSV export should have a test that fixes its shape. It should check the header row, one line per layer of the default stack in order, correct quoting of layer names that contain commas, thickness written with its unit, the dielectric constant when a layer has one, and empty fields for values a layer lacks. This matters because spreadsheets and downstream tools consume the file.

Right now this test class has one scenario. It builds a stack, writes it through the component's serializer to a temp file, reads it back, and compares names, type ids and a thickness. The CSV path, which the component reaches through `ExportDocument` with `DocumentExportFormat.Csv`, has no coverage. Its column set, its quoting and its value formatting could drift without anyone noticing. The class summary should also say that it now covers the CSV export.

I don't want to assemble a real document, because that would pull in engines and a lot of setup the export probably doesn't use. Instead I'll fake the narrow interfaces with `HostObject.Of` from the test helpers in `Melnotro.Tests.GalroZo`, which maps member names to handlers. Each fake `ILayer` answers `Name`, `Thickness` and `Properties`. The fake `ILayerStack` answers only `Id`. The fake `IStackup` returns that stack as `DefaultStack` and answers `GetLayersOfStack` with the three layers only when passed that stack's id, and an empty array otherwise, so an export that asks for the wrong stack fails visibly. The document exposes only `Stackup`. I'll construct the component with nulls for all three constructor arguments. That assumes the CSV export needs none of them, which I still need to confirm. If it does touch one, the test will throw and tell me. This needs `System.Collections.Generic` and the `DataModel.Documents` namespace imported.

The edge cases I want in the data are these. The middle layer is named "Core, FR-4", so the name must come out quoted. Only that layer carries a `DielectricConstant` of 4.2, so Dk must show for it and stay empty elsewhere. No layer has Df or a weight, so those trailing fields must be empty. The outer layers are 1.4 mil and the core is 10 mil, which checks that thickness is written as a number followed by "mil".

The test should pin the exact header "#,Name,Type,Material,Thickness,Dk,Df,Weight" and a total of four lines, meaning the header plus one per layer. For the first layer it checks that the line starts with "1,Top," and ends with ",,1.4mil,,,". For the second it checks a start of "2,\"Core, FR-4\"," and an end of ",,10mil,4.2,,". I'll leave Type unasserted and check only that Material is empty, because the fakes supply no type information and Type depends on lookups I don't want this test to fix. The temp file is deleted in a finally block, as the existing test does.